The business record kept on the device has no numeric business id and no fields for phone, contact email or zip as the server probably names them, so that data is dropped. Receipts and register code need the stored business to carry those values.

The business record, BusinessSetup, is a RealmObject. It has a string Id, plus PhoneNo, Email and Zipcode, which the setup flow fills from the user's input. Business data from other sources probably uses different names: a numeric business id (registers already carry a BusinessId), Phone, ContactEmail and Zip. When that data is mapped onto this object, those values have nowhere to go. So the phone and zip that receipt headings want come back empty.

I will add BusinessId as a long, and Phone, ContactEmail and Zip as strings. I am not renaming PhoneNo, Email or Zipcode, because other code still reads them and stored records already hold them. Realm needs its schema version raised for new properties, so I still need to check the migration setup. An unset BusinessId reads as 0, and callers should treat that as missing. A test should save a business with all four new values, read it back through Realm and get them unchanged, with the old fields left as they were.